The VIP screen has no automated coverage. Nothing checks that it shows progress toward the next VIP level correctly: the crystals-so-far/needed label, the slider fill, and the "spend N more to reach VIPx" hint. Nothing checks that its button leads to the crystal shop in place of the VIP screen. A regression in either would go unnoticed, so both need pinning down.

The economy tests cover crystal balances, but no test opens PanelVip. I want one that sets a known player state, VipTotal at 150 and VipLevel at 1, logs in, and taps PanelTop/VipButton on the main page. The requirement for level 2 should come from VipTable.GetInstance().GetButCrystal(2), not a hard-coded number, so a table tweak doesn't break the test. I then expect three things. PanelSlider/Label reads "150/need". The UISlider's sliderValue is 150/need, compared to three decimals because it is a float. The top Label matches StringMng string 1924 formatted with the remaining amount and "VIP2". Building that expected text through StringMng keeps the test independent of the locale.

The button is wired in the prefab, so tapping it by path would test prefab wiring more than behaviour. I'd rather send ShowCrystalShop to the panel directly and wait until ShopCristal is present and PanelVip is gone, meaning the shop replaced the screen rather than stacking on top of it. The player state has to be set under lock(game.State), as the existing test does.